Two content API tests leave behaviour unchecked. The e-mail template test confirms that an Admin can replace a template and that an unknown name is refused, but it never confirms that a non-Admin role, such as SubAdmin, is turned away when it tries to edit one. The layout experience test counts components but never checks that a component lists the layouts that use it. Both guarantees should be pinned by tests so regressions surface.

EmailTemplateIsEditedByAdmin opens a single ApiHost as "Admin". It PUTs HTML to api/Settings/EmailTemplates/OnUserEnabled_PasswordLoginOnly, reads it back with a GET of api/Settings/EmailTemplates, and, going by its comment, checks that an unknown name is refused. Nothing checks that another role is forbidden. I'll open a second ApiHost as "SubAdmin" in the same using block. That host sends a PUT to the same template path, and I'll assert HttpStatusCode.Forbidden. I put this check before the Admin edit so a SubAdmin write that wrongly gets through still fails the test on the status code. It also can't be hidden by the Admin's later content. I use the raw PutAsync with text/html, matching the Admin call, so only the role and body differ. Whether Forbidden, and not Unauthorized, is what the server returns for an authenticated user who lacks the role still needs a look against the controller's authorization setup.

LayoutExperienceComponentsAreCounted uploads line.exp named "Line" with type ProductionLayout. It then reads ExperienceData/ProductionLayout/Component and asserts that the Press component's Sum is 2. The reverse direction, which layouts use a given component, isn't covered. I'll GET ExperienceData/ProductionLayout/Component/Press and assert that the body contains "Line". A substring check is enough here and doesn't tie the test to the response's exact shape. I'll update both comments to describe the new checks. No production code should need to change.